The heartbeat and login state of the SFS client go wrong after a second room join or a failed join. Each CMD_JOINROOM reply starts a new 5-second heartbeat while the old one keeps running, so the server gets duplicate heartbeats. If quit has cleared the connection, the timer can still fire and crash. If the default room does not exist, the client still reports itself as logged in. The client should keep one heartbeat at most, stop cleanly after quit, and leave isLogin false when the join fails.

Today runTime builds a new System.Timers.Timer of 5000 ms on each CMD_JOINROOM reply and assigns it to aTimer. Any timer already there is simply dropped without being stopped. With AutoReset, it keeps raising Elapsed, so a second join doubles the heartbeats. XinTiao runs on a thread-pool thread and calls sfs.Send directly. Once quit has set sfs to null, a tick that is already in flight or not yet stopped throws. In the login handler, joinRoom(_defaultRoom) runs before isLogin = true. When the room lookup fails, joinRoom raises the type 2 "房间不存在" event synchronously, and then isLogin is set to true anyway.

I'll have runTime call stopTime before it creates the new timer, so replacing the timer always disposes of the old one. I could instead guard runTime so it does nothing when aTimer is already set, but restarting is simpler and keeps the interval fresh after a rejoin. In XinTiao a null-conditional send is enough. The timer thread reads sfs only once per tick, and skipping the send when there is no connection is the behaviour we want. I'll set isLogin before joinRoom and clear it in joinRoom's not-found branch. A listener handling the type 2 event then sees isLogin as false rather than a stale true. The sibling client that uses a 10-second timer needs the same ordering and reset.

Tests should cover three things. Two join replies in a row must leave exactly one active timer. Calling XinTiao after quit must not throw. A login whose default room is missing must end with isLogin false. Whether stopTime is safe when aTimer is still null needs a look.